Two navigation bugs in the course list need fixing. First, after returning from an item, rows that scrolled into view load their thumbnails a frame late. If a system is tapped in that frame, those late loads finish afterwards and overwrite the thumbnails of the newly bound rows. Second, asking for a forced return to the units list lingers when the units list is already showing, so a later, unrelated return also lands on units instead of where the user was.

The course list tests should cover both, and should also confirm that going back restores the section as well as the top row.

In SetAssetScrollTarget, forceToUnits is cleared only in the branch where the units toggle is off and no jump target exists. If the units list is already on, or a jump takes over, the flag survives. The next enable then wrongly forces units, for example when coming back from a quiz item. I will clear it unconditionally near the end of the enable handling, after the refresh, so it affects exactly one return.

In AssetsScrollElement, the async thumbnail callback assigns thumbnail.sprite whatever has happened since it started. A row that gets rebound while its load is still running is overwritten by the old load. I will record which object the row was last bound to and apply the sprite only if it still matches. Stopping the element's coroutines on rebind would also work, but it is broader and could cut off other work the element runs. The identity check touches only this callback.

Tests go in CourseListTests. For the race, the test taps an item, goes back, drags the list, steps one frame and clicks the second system toggle. It then captures the thumbnail sprites and checks that they are unchanged after TestApp.Settle. Every thumbnail is the same image, so comparing sprites is enough. For forcing, the test sets forceToUnits while the Tabs toggle is already on and returns. It then opens and leaves The Skeleton Quiz and asserts that Tabs[0] is off and the quiz item is at row 1. A smaller check pins that after Back, tapping Quiz opens at the restored section, with "Bones of the Limbs" as its first row.